When a printer is enabled at position 31, printing fails with "未启用打印机" even though printers are enabled. Printing should go ahead whenever at least one position is enabled, including position 31, so receipts for that slot actually print.

Print calls initPositionFlag on the saved printers and then rejects the job if PositionFlag is less than or equal to zero. PositionFlag is probably a bitmask with one bit per position. If so, enabling position 31 sets the sign bit of the integer, which makes the mask negative, and the guard wrongly reads that as "no printer enabled". The right test is whether any bit is set, so I'll compare with zero for equality. I'd rather do that than widen the type or renumber positions, because those choices would spread into initPositionFlag and the saved configuration. The other uses of PositionFlag still need a look for similar signed comparisons.

In the host API test, I'll save the 80mm printer at position 31 instead of 3. The test should assert that Print returns "OK", not just fire it off, and it should still wait for four new receipts.